When a code is entered in the code box for customers, billing destinations, suppliers, payment destinations, items or delivery destinations, the label meant for the short name (略称) shows the full first-line name instead. Each of these masters keeps its own short-name column, and the warehouse lookup already shows its real short name, so the others look inconsistent and take up too much room on screens that expect the short form. The short-name label should show each master's stored short name, while the first- and second-line name labels stay as they are.

Today the FK02 lookups for customers and billing destinations (both read from M32_TOKSK), suppliers and payment destinations (both from M42_SIRSK) and delivery destinations (M33_NOUNYUSAKI) select the code and the two name columns but not the short-name column. The matching record structures have no field for a short name, so the code box control has nothing to pass as its third SetNames argument and passes NM1 a second time. Only the warehouse case passes a real RM value, SOUKO_RM. That is why the short-name label repeats the full name.

The fix belongs in the data layer. Each record structure gets a short-name field, each query selects the short-name column, and the mapping fills it. Customers and billing destinations share ToToksk, and suppliers and payment destinations share ToSirsk. Adding TOKSK_RM and SIRSK_RM to those two mappers, and to the four SELECT statements that feed them, covers all four lookups at once. The delivery destination lookup builds its record inline, so NOUNYU_RM goes into both its SELECT and its initializer. In the control, the third argument for these cases then becomes the new field.

I could keep the control as it is and cut NM1 down to a fixed length. I could also run a second query from the control to fetch the short name. Both are worse. The masters already store a maintained short name, and the control is built to take whatever FK02 loads, as the warehouse case shows. Loading the column in the same single-row read costs nothing extra and keeps the control simple.

The item record needs more care. I add HIN_RM to the structure, to the Sub that blanks every field (so a cleared record does not keep an old short name), and to the field copy that reads HIN_RM from the row. I still need to check the item query itself and make sure it returns a HIN_RM column. Str is documented to return "" when there is no row or the value is NULL, but it is unclear what it does when the column is missing altogether, and the label would probably end up blank or fail.

For edge cases: when a master row has a NULL or empty short name, Str gives "". The short-name label will then be empty rather than falling back to NM1. That is the honest result of showing the stored short name. When no row is found, every field, the new one included, is "". That keeps the existing not-found behavior, where the control marks or clears the box based on ret. Other callers of gusrFK02_Toksk, gusrFK02_Sirsk, gusrFK02_Nounyu and the item record only gain a field, so they should not be affected. Anyone constructing these structures positionally would still need a look.

The existing code box test should pin down the new behavior. It should insert a supplier with a distinct SIRSK_RM ("甲") alongside SIRSK_NM1 and SIRSK_NM2, and attach a first-line name label as well as the short-name and second-line labels. After CdCheck it should assert that the short-name label shows "甲", the first-line label shows "仕入先甲" and the second-line label shows "二行目". Using different values for the short name and the first-line name is the point. With equal values the test could not tell whether NM1 is still being reused.